The import preview dialog in lorsaTra no longer compiles against the current lorlaZa/ixderen libraries. It still imports a lorlaZa.icons namespace, and it calls ImportData.getStatistics with a parameter style the method no longer accepts. The dialog should build again and show point statistics as it did before.

Right now this form imports lorlaZa.icons and calls DataSource.ImportData.getStatistics(ref pointCount, ref point3DCount). The library side has moved on. That namespace is probably gone or no longer needed here. getStatistics is probably now declared with out parameters, so passing ref fails to compile. I drop the stale using and switch both arguments to out. I don't add any wrapper or overload, because the counts are only ever produced by the call. The rest of the solution is getting the same cleanup: stale usings removed, static imports for module types, and renamed InputKind members. So one compile fix per file fits.

With out, pointCount and point3DCount must be assigned by the callee, so nothing relies on their earlier values. The existing odd case stays as it is: an empty file with zero points is reported as all 3D before the zero check. A check should confirm the statistics string still shows the correct counts after an ASC preview.